SHX font lookup fails on case-sensitive file systems such as Linux and macOS. The font search path string is upper-cased before it is split into folders. Folder entries are assumed to end in a backslash, and font files are looked up by their upper-cased names. A drawing that references "txt.shx" therefore finds nothing when the file on disk is "txt.shx" or "Txt.SHX", or when the folder path contains lower-case letters. Styles and big fonts then fall back or are reported missing. Font lookup should match file names without regard to case and should respect the platform's directory separator, while keeping the same results on Windows.

The font list's path setup upper-cases the whole semicolon-separated search string. It keeps only the entries for which Directory.Exists holds and appends a '\\' if the entry doesn't already end in one. Every later lookup is plain string concatenation, searchPath[i] + name, often with name.ToUpper(), followed by File.Exists. That covers findFontFile, the default-font search, the style font path and the big font path. On Windows the file system forgives all of this. On a case-sensitive system an upper-cased directory usually doesn't exist, so it is dropped from the list. Even when the directory survives, "TXT.SHX" won't match "txt.shx". The hard-coded backslash also produces a path that is wrong on Unix.

I don't want to normalise names to one case, because files in the wild come in every casing. Instead I'll keep the user's path as given. I'll append Path.DirectorySeparatorChar rather than a literal backslash. All lookups will go through one internal static helper, FindFile(dir, name). It first replaces backslashes in dir, then tries Path.Combine(dir, name) directly, which is the cheap and common case and is all Windows needs. If that misses and the directory exists, it scans Directory.GetFiles and compares Path.GetFileName with OrdinalIgnoreCase. It returns the real on-disk path, or null when nothing is found. A null return reads more clearly than a bool plus a second concatenation. It also means callers store the actual file name, which matters later when a font is reopened by path. I'll make the helper internal so the font-name resolution code in the other file can call it too.

The callers then become simple null checks. For big fonts I assign bigFontPath straight from the helper and derive fontExists from it. One side effect is that bigFontPath ends up null, not a stale string, when nothing matches. The default-font loop calls the helper twice, once to test and once to assign. That is redundant but harmless. In the style lookup the name is still stripped at the last backslash before the call, and the other file keeps that stripping as well. Other places that take a file name by cutting at the last backslash should move to Path.GetFileName, and the shape-font name comparison in the other file needs the same treatment.

There are edge cases to watch. The search-path loop still splits on ';' and checks Directory.Exists before appending the separator. Removing ToUpper means an entry that used to work only because Windows ignored case still works there. If a directory holds several files that differ only by case, the exact match wins, and otherwise the first one in enumeration order is used. A missing directory returns null rather than throwing.

Tests should cover a temp directory holding "txt.shx" looked up as "TXT.SHX" and the reverse. They should check a search path without a trailing separator, a nonexistent directory giving null, and a style or big font resolving to the true on-disk path with fontExists set.